Two handlers in the missions popup call CloseMissionsPopup with a named argument (immed: false). This ties them to the parameter's name, so they break if it is renamed or the build's C# level lacks named arguments. Calls should compile independent of parameter names, behaving as now.

Right now AbstractLevelButton_OnButtonClicked and MovePathCameraBehaviour_OnMovingStarting each unsubscribe themselves and then cast the current window's WindowLogic to DroidBayWindowLogic and call CloseMissionsPopup(immed: false). Passing the flag by name ties these call sites to the parameter being called immed. That probably clashes with the toolchain or with how the method is declared. The plain fix is to pass false by position. The value and the order of work stay the same, so the popup still closes non-immediately and at most once per instance. Renaming back or adding an overload would only move the problem.

Passing by position assumes the bool is still CloseMissionsPopup's first parameter, so I'll check its signature before trusting this. Other named-argument call sites, such as checkExpirationDate: true in a window, need the same treatment. A check should confirm that the project builds and that a level-button click or camera move still closes the popup with immed false.